The FC flash list gets out of step with what the user asks for. If a filter is tapped while a page is still loading, the list can show rows from the old filter, or the new filter's rows never load at all. Scrolling to the end twice during one page load skips a page. When offline, the whole match arrives in one go, but scrolling to its end still tries to load more. The list should show each page exactly once and only the rows of the last filter, search or refresh, online or offline.

Today `LoadData` returns at once when `LoadingFlashes` is true. A filter tap, search or refresh that arrives during a load resets `Page` and clears `Flashes`, but its own load is simply dropped. The running load then finishes and adds rows for the old filter to the cleared list. `OnRemainingItemsThreshold` also bumps `Page` before it checks anything. So a second scroll event during a load advances `Page`, and the next load starts one page too far. The threshold check is `RemainingItemsThreshold < 0`, which lets a value of exactly 0 load again. `RemainingItemsThreshold` is also worked out from `QuantityItem` even when the rows come from the offline store, where everything arrives in one go. So an offline scroll to the end keeps fetching.

I will stop `OnRemainingItemsThreshold` from doing anything while `LoadingFlashes` is set, and make it stop paging at `<= 0`. Once scrolling can't start a load during a load, the only calls that reach `LoadData` while it is busy are list resets. So I will queue such a call with a pending flag and not drop it. The running load sees the flag, discards its results and, in `finally`, clears the flag and calls `LoadData` again. That call reads the current filter, `Page` and search text, so several taps during one load collapse into one reload for the last state. A generation counter would drop the stale rows on its own, but it would still lose the new filter's load, because the busy guard still rejects it. The queue fixes both problems. For the offline case I will keep the result of `HasInternetConnection` and set the threshold to 0 unless the data came from the server.

One thing to check: the reissued `LoadData` in `finally` only works if `LoadingFlashes` has already been reset by that point. I need to confirm the order in the finally block. `EmptyMessageIsVisible` is set just before the reload, so it may briefly reflect the cleared list, and the reload sets it again. The comments on paging and the busy guard describe the old drop behaviour and need rewriting.

A test should tap RER and then TR before the first answer arrives, then scroll twice during one page load, then scroll once more. It should assert that the server sees type "1" page 1, then type "3" pages 1, 2 and 3 in order, and that the list holds 120 TR rows and nothing else. Offline, via `Connectivity.NetworkAccess`, a scroll to the end should trigger no further load. The test's cleanup must restore network access to internet.